In the collaborator search grid, clicking directly on a tick box does not change its state. The click toggles it twice, so it flips and then flips back. Clicking elsewhere on the row works. Every click on the tick should select or deselect the collaborator exactly once, wherever the user clicks.

Table_RechercheCollaborateur has its ReadOnly set to false so the tick column COL_SEL can change, and the name column is made read-only on its own. COL_SEL itself is still editable. A CellClick handler already toggles the tick in code. When the user clicks on the box, the built-in checkbox editing toggles the value and the handler toggles it again, so nothing changes. Clicks elsewhere in the row only go through the handler, which is why those work.

One option is to drop the handler and rely on native editing. That would lose toggling from a click anywhere on the row, and native checkbox values only commit once the cell leaves edit mode. Marking COL_SEL as ReadOnly keeps the handler as the only writer, and the grid can stay editable. I still need to check that the handler writes the cell value directly, because ReadOnly blocks user editing, not assignment from code. I also need to update the comment. A test should check that one click on the box, and one click on the name cell, each flip the selection exactly once.